The city end-to-end test passes once the city name shows up somewhere on the host's screen. Its resource check only asks for "1500" anywhere in the text, even allowing a spaced "1 500". So the test can pass without proving that the HUD put the right values into the right widgets. It should check that the city name label and the fuel store amount label actually show the expected values.

Right now the test waits until the screen dump contains CityName and then asserts that the AllianceButton under ViewPortRight_instance1 is present. It also asserts that "1500" appears in the text after folding "1 500" into it. Any line could satisfy that check, and the wait can end before the resources are filled in. I'll widen the wait so it also needs "FuelStoreAmount" on screen. Then I'll match the widgets by path: the "/CityName: label" entry must carry exactly CityName, and the "/FuelStoreAmount: label" entry must contain 800. I use a regex for the fuel amount so separators or surrounding text in the label don't matter. The 800 comes from what I believe the stored test state holds, which I should still confirm.

The bare `Server` reference now needs to be fully qualified as GameServer.Server. Something else in the test project probably introduces a Server type, such as the new job tests and their fake network pieces, which makes the short name ambiguous. The window-opening loop stays as it is.